Some backing fields have names that do not match the properties they back. In SettingsViewModel, `MenuBtnCommand` is stored in `_actMenuBtn`, so readers cannot easily link the property to its storage. Rename such fields to match their properties, with no change in behaviour.

Right now `MenuBtnCommand` in SettingsViewModel reads and writes a field called `_actMenuBtn`. The setter returns early when `Equals` says the value is unchanged. Otherwise it stores the value and calls `OnPropertyChanged()`. The logic is fine, but the field name has no link to the property, so anyone scanning the other fields (`_settingsItemSelectedCommand`, `_logoutCommand`) sees a mismatch. I'll rename it to `_menuBtnCommand`, which follows the same `_xxxCommand` pattern. The same fix is going in elsewhere: the model's `DeviceSerialNumber` property currently uses `_sonicDeviceNumber`.

I'm keeping this a pure rename. I won't switch to an auto-property or a shared SetProperty helper, because the explicit equality check and notification are the existing pattern here. Since the field is private, only this class refers to it. Still, I should search the class for any other uses of `_actMenuBtn`, for example in the constructor, so none are left behind. The public `MenuBtnCommand` name must not change, or the view bindings would break. No new test is needed. At most, a check that setting a new command raises PropertyChanged and setting the same command does not would pin the behaviour.